A power-cut plan step can only be analysed against whatever the user has already selected in the drawing, and the result then has to be saved separately. Callers such as menu handlers and tests need one call that takes a given breakpoint shape, or the current selection when none is given, analyses the outage, and saves the affected equipment when the analysis completes.

The business class already has PowerCutAnalyzing(visApp), which works on the current selection of the active Visio window and returns whether the analysis completed. It also has SavePowerCutEquipment to store the outage result. A caller that wants to cut at a specific shape must select it by hand first, and it must remember to save only when the analysis succeeds. I'll add a method that takes the application and an optional Shape. If the shape is non-null, it calls ActiveWindow.DeselectAll and then Select with visSelect, so that this shape alone is the breakpoint. It then runs PowerCutAnalyzing, and it saves only on true.

I'm reusing the existing analysis so the selection-based path behaves the same. A null shape leaves the selection untouched, which keeps the old interactive behaviour. A test should check two things. First, passing a switch shape yields saved outage equipment. Second, a false result saves nothing. The UI handlers probably should route through this method, and that still needs a look.